The comments in the TTD search options class are sloppy. Several XML doc summaries and inline comments misspell "search" as "serach": the property docs for MainColumnNumber, IndexColumnNumber, RelationRefcodeColumnNumber and the others, and the comments over the option-name constants. The comments over the occurrence refcode and relation refcode descending reads also leave out the word "refcode", so they read as though they belong to the plain occurrence and relation options. Please fix the spelling and make those comments name the option they actually describe. IntelliSense and generated docs show these summaries, and vague comments mislead maintainers.

The class reads its persisted sorting options in its constructor through ReadOption<T>. For each TTD search result (main, index, index node, occurrence, occurrence refcode, relation, relation refcode) it reads a column number and a local and a server descending flag, each keyed by a private const string name such as occurrenceRefcodeLocalDescendingName_. Each read has a short comment above it. Each public column-number property has an XML doc summary of the form "Gets and sets column number of … TTD serach result." The const-name block is split into groups, each headed by a "// … TTD serach result." comment.

Two problems exist, and both live only in comments. First, "serach" is a typo for "search", and it is copied through every ColumnNumber property summary and every group header in the constants region. Second, the comments on the refcode descending reads say "Read occurrence local descending." and "Read relation server descending." The calls below them read occurrenceRefcodeLocalDescending_ and relationRefcodeServerDescending_, so a reader scanning the constructor could mistake them for the plain occurrence and relation reads that come earlier. The column-number reads and the doc summaries already say "refcode". Only these four comments dropped the word.

The fix is to correct each summary and comment in place. I change "serach" to "search" wherever it appears in these comments, and I insert "refcode" into the four descending-read comments so they match their fields. I considered reworking the comments more broadly, for example giving the descending properties fuller summaries or collapsing the repeated group headers. That would mix editorial changes into what should be a mechanical cleanup, so I keep the wording and structure as they are.

One edge case matters. The string values of the const names, such as "occurrenceRefcodeTTDSearchLocalDescending", must not be touched. They are the keys under which the options are persisted, so renaming them would probably orphan stored user settings. They already spell "Search" correctly, so nothing in them needs fixing. I also leave the identifiers and the ReadOption calls, including their converters and default values, exactly as they are. In the comments I only edit text after "//" or inside the summary tags. I'll also grep the rest of the project for "serach". Other files may carry the same typo in comments, but I'd treat any hits as a separate pass unless they are trivially in the same spirit. Any hit inside a string literal or identifier needs a closer look before changing, because it could be a persisted key or part of a public API.

Nothing else has to change. No public member is renamed, so callers, bindings and serialized settings are unaffected. The generated XML documentation file will pick up the corrected summaries on the next build.

There is no behavior to test. The useful check is that the project still compiles cleanly, with no malformed XML doc comments producing warnings. If a settings round-trip test already exists, it should still pass unchanged. That confirms the option keys are untouched and each property still reads and writes the same stored value.